The product-name setting on ParamLists is spelled `ProdectName`, which is a typo that keeps spreading into every caller, the startup settings reader and the test helper included. I want the public field to be spelled correctly so that code reads naturally and is easy to search for. PROGRAM_NAME must keep returning the same value. A local variable in the updater-XML reading code also has a meaningless name and should be clearer.

Right now ParamLists exposes a public static string `ProdectName`, and PROGRAM_NAME is just a getter over it. At startup the settings code fills it from GetSysInfor with TSysInfor.Product_Name, and the ReadSettings helper in the test project does the same. The only problem is the misspelling, which has spread to every place that assigns it. I'll rename the field to `ProductName` outright instead of adding a correctly spelled alias next to the old one. Keeping both would leave two fields that can drift apart, and PROGRAM_NAME would have to choose which one to read. That means the field, the PROGRAM_NAME getter, the startup assignment and the test helper all change together. Other readers of `ProdectName` elsewhere in the project, or in anything compiled against it, probably exist and still need a search, because a rename of a public field breaks them at compile time.

While I'm in this code I'll also rename the local `earthitem`, which holds the XmlElement cast of the Version and LastUpdateTime nodes, to `xElement`, so it pairs with `xNode` and `xDoc`. Behaviour stays the same: both values still come from InnerText of the same XPath nodes, and the cast is unchanged. A test should check that after ReadSettings, PROGRAM_NAME equals the Product_Name value returned by GetSysInfor.